The property-changed callback for IsTextSelectionEnabled in MarkdownTextBlock is called OnSelectionChanged. That name reads like a handler for the selected text changing, which it is not. Rename it so the name says which property change it responds to, with no change in behaviour.

The IsTextSelectionEnabledProperty registration passes OnSelectionChanged as its callback, with a default of true. The callback checks that the sender is a MarkdownTextBlock and that the new value is a bool, then applies that value. A reader could easily take "selection changed" to mean the selection range moved. That is especially likely in a control that wraps a RichTextBlock, which has its own selection events. The name is the only problem; the logic is fine. I am naming it OnIsTextSelectionEnabledChanged because it follows the usual On<Property>Changed pattern for dependency-property callbacks.

The method is private static, so I only need to update the registration and the declaration in this class. I'll still search the file for any other reference. The same tidy-up renames vague or misleading names elsewhere in the project, so this fits. No test should need to change. If one exists, it should confirm that setting IsTextSelectionEnabled to false still reaches the inner RichTextBlock.